In GetSnStrByBytes, the local variable that holds each hex chunk is called oneChar, yet it holds a group of up to four hex digits taken from two bytes. The name misleads anyone reading or maintaining the serial-number formatting. It should be renamed to say what it holds, and the method's output must not change at all.

GetSnStrByBytes steps through snValue and builds snStr. When a following byte exists, it formats snValue[j] and snValue[j + 1] as "X2" and joins them into four upper-case hex digits. A lone trailing byte gives two digits. Every group after the one at j == 0 gets StaticCommonInfo.SNSEPERATECHAR placed in front of it. The comment above the loop already calls these "groups", but the variable is named oneChar, which suggests a single character. That mismatch is the only problem.

I'll rename it to oneGroup in every place it is used: the declaration, both assignments and both concatenations. I won't touch the loop bounds, the formatting or the separator logic, so no behavior changes. It is a local, so nothing outside the method depends on the name. A regression test should check that {0x12, 0xAB, 0x05} still yields "12AB", the separator, then "05", and that an empty array still returns true.